The knock-door test in the game tests opens the student source's inspector by calling the inspector panel directly, so it skips the way a player actually reaches it. The test should open the inspector the way a click on the map does, so a broken selection-to-inspector path fails it.

At present the test starts a new game and takes the local student source from StudentSourcesModule. It then calls ObjectInspectorPanel.Instance.SetData on the owning OutsideStudentSource. A comment excuses this: the live module hides the local source while no live service is connected, so the test mimics what selection would do. Because of that shortcut, the test never exercises the map selection, which is what opens the inspector in real play. If that wiring broke, the test would still pass.

I plan to route the test through Module<MapModule>.Instance.MapSelecterSubModule.SetSelectObject with the same cast owner, and reduce the comment to noting that this stands for a click. It still needs a look whether SetSelectObject opens the inspector even while the source is hidden from the map. If it does not, the lookup of StudentSourceInspector fails. The later steps stay unchanged: the test clicks "KnockDoor" and expects UI_Main's current state to be a StudentSourceSubscribePanel.